The social reward, where tapping a social button (such as facebook) from the settings screen grants 20 coins, has no test coverage. A test should confirm that the first tap pays 20 coins, and that a later tap leaves the player on settings and pays nothing more. This stops players from farming coins.

Right now the test file covers flows like the no-ads purchase. Nothing pins down how the social buttons on the settings screen behave. The rule I want to lock in is that clicking facebook the first time grants 20 coins, and every later click grants nothing. I'm writing this as a scripted scenario in the same style as the neighbouring tests. It starts with the Fresh.Start guard, then drives a Session with wait and click commands, and then asserts on CounterManager.values.currency and StatesManager.currentState. I'm avoiding direct calls into the reward code so the test exercises the real UI path.

The tricky part is timing. The reward probably lands after some delay, so I wait a few seconds before checking that the currency is 20. After that, clicking nothanks should return to SETTINGS. A second facebook click must keep the state at SETTINGS and keep the currency at 20. That catches both double payment and any stray reward popup. The command names and the waits still need checking against how the settings screen actually handles these clicks.